The budget screen in the desktop app no longer builds, because the budget level it relies on for "over budget" has been renamed in the core library. The screen needs to follow the core's naming so it compiles again. Its behaviour must not change: over-budget rows are counted as exceeded, get the red triangle icon and read "Superato di …". Warning rows still stay out of that count.

BudgetScreen currently checks for BudgetLevel.Critical in three places. The summary tile counts exceeded budgets with it. The row switch uses it to choose the Critical colour and the triangle icon. It also decides whether the caption line shows the overrun text with the negated Remaining or the percentage-and-remaining text. The core's BudgetLevel enum now calls the over-budget state Over. The view model has moved to the same name, filtering ExceededBudgets on BudgetLevel.Over where it used to check Exceeded. So this screen is probably one of the last places still using the old name. I'm renaming the member in those three spots and leaving the logic alone. The Critical colour keeps its name because it belongs to the palette, not to the enum. The comment about which level counts as exceeded gets the new name too.

I'm not adding a mapping layer or keeping an alias for the old name. The other callers have simply been renamed, and one name is easier to follow. The Warning arm and the default Good arm stay as they are. The empty-list caption and the zero totals are untouched. I should still look for any other use of the old member names across the app. A test should check that a status over its budget is counted in the tile and gets the overrun caption, and that a Warning status is not counted.